One light-armor starting helmet, item 119, never seems to show up in the randomized starting gear: its level window in the light-armor list is written backwards. It should be eligible between levels 5 and 10 like the other entries.

The light-armor pool is a list of InitialEquip entries. Each takes a slot, two numbers, a bool and an item id. Every other entry has the first number no larger than the second (10–25, 25–50, 15–50, 1–25), and the nearby hard-mode comment talks about entries being "valid at every level". So the two numbers are probably a minimum and maximum level. The helmet entry for item 119 is built with 10 then 5. That gives an empty or inverted range, so a minimum-at-most-level and maximum-at-least-level check can probably never pass, and the item drops out of the pool.

The intended window is 5 to 10, so I am swapping the arguments in that one constructor call. I am not adding a guard in InitialEquip that silently reorders the bounds, because that would hide the next typo. I still need to check how InitialEquip compares the bounds, in particular whether the maximum is inclusive. A good test walks every equipment list and asserts that the first bound is no greater than the second. It should also confirm that item 119 is eligible at level 5 and level 10, and not at level 4 or 11 if the bounds are inclusive.